The periodic refresh of the client control fires at the wrong moments. It runs on every tick while commits keep arriving and on idle ticks when nothing was reported. It should instead wait until reported commits have settled, meaning one tick passes with no new one, and then refresh once. Idle ticks should do nothing.

On each tick the code compares oldRefreshLevel with newRefreshLevel. It refreshes when the new level is 0 or when the level differs from the previous tick. That is backwards. During a burst of ReportActionOnNode calls the level changes every tick, so a refresh fires repeatedly mid-burst. After the burst it stays stable and non-zero, and that is exactly when no refresh happens. A level of 0 means nothing was reported, yet it still triggers a refresh.

I am inverting the condition so a refresh runs only when newRefreshLevel is non-zero and equals oldRefreshLevel. A changing level then only gets recorded, which debounces the burst. The existing reset of both counters to zero stays, so the next report counts from 1 again and the following tick sees 0 and skips. The comment needs rewriting to match. Tests should pin down these cases: levels 3 then 3 refresh once; 2 then 3 do not refresh; repeated 0 never refreshes; and after a refresh the next tick stays idle.